Several mappings in the AutoMapper profile use lambda parameter names that don't match what they refer to. Destination members are accessed through names like `segment`, `request`, `expression` or `element`, and sources through a misspelled `egment`. This makes the profile harder to read and review, and invites mistakes when someone copies one of these lines as a pattern. The mappings should read consistently: destination lambdas named for the destination type, source lambdas named for the source type. What gets mapped must not change at all.

In the profile, `ForMember` takes a destination-member selector and then an options lambda whose `MapFrom` selector runs over the source object. Most mappings follow a clear convention: `dto =>` or `response =>` for the destination and `segment =>` or `university =>` for the source. A few break it. The `Segment` to `SegmentScheduleDto` map selects `Id` through `segment =>` on the destination side, which reads as if it were the source, and uses `s =>` for the real source. `GetUniversityNamesResponse` calls its destination `request`. The `Statistic` self-map uses `expression`. `SegmentParameterDto` uses `element` for one destination and the typo `egment` for both sources.

The fix is to rename these lambda parameters so each matches its role: `dto`, `response`, `statistic` for destinations, and `segment` or `parameter` for sources. For `SegmentParameter` I'm choosing `parameter` over `segment` on purpose. The source isn't a `Segment`, and `segment` would repeat the confusion I'm removing. Lambda parameter names are local and carry no meaning for AutoMapper. The member expressions resolve to the same properties, so the configuration behaves exactly as before. Nothing outside this file can depend on these names, so nothing else needs to change. I'm not touching the other mappings, since they already follow the convention.

The one risk is a typo that points a selector at a different member while I'm retyping it. So I'll keep every member access the same: `Id`, `NocCode` from `Person.Team.Nation.IocCode`, `DeductionFactors` from `SegmentDeductions`, `ComponentFactors` from `SegmentSkatingComponents`, and the ignored `Id` on `Statistic`. For tests, it's probably enough to confirm that the configuration still validates, if such a check exists. A mapping test on `SegmentParameter` and `GetUniversityNamesResponse` would show the same values still land in the same fields.